A queued radio's firmware download never gets going. The GDG job is created, the firmware goes to the GDG and the PM sets up the talkgroup, but the job list manager, the GDS controller and monitor and FWDL never see the job as started. GdsJob records its state and actions under one set of names, and those parts check a different set of names that never match. The "invalid" firmware flavor and language pack also differ from "not set". Each group of names that means the same thing should compare equal, so a queued radio goes from queue to a started session.

Today `enumGdsState` lists NEW, READY, STARTED, COMPLETE, CANCELED, GDS_ACTIVE_JOB and the two SM_Software_Installer names as values 0 to 7. The gds names start at gdsStateIdle, which is 8, and gdsStateDataClear, gdsStateDataReady and gdsStateStarted follow it. `enumGdsAction` has the same layout: Start through ActionComplete come first, then gdsActionClear, gdsActionReady, gdsActionStart and gdsActionStop. GdsJob moves its state with the gds names, while the job list manager, controller, monitor and FWDL read NEW, READY, STARTED and the rest. Since every name has its own number, a job that GdsJob has moved to gdsStateDataReady never equals STARTED, and the rest of the pipeline stalls. For the same reason, `ffInvalid` and `lpInvalid` are separate values from NONE, so an "invalid" flavor or pack is not handled as "not chosen".

I could rename every reader to use the gds names, but the readers are spread across several components. Instead I keep both sets of names and make them share values. The gds names become the base values, with gdsStateIdle and gdsActionClear at 0. Each older name becomes an alias of the gds value it really means: READY, STARTED, GDS_ACTIVE_JOB and both installer names map to gdsStateDataReady, COMPLETE and CANCELED map to gdsStateDataClear, and NEW maps to gdsStateStarted, which is probably what GdsJob sets when a job is created. For actions, Start and Stop map to their gds twins, FAIL and EndSession map to gdsActionClear, and ActionComplete maps to gdsActionReady. C# allows these forward references inside one enum. I also make `ffInvalid` and `lpInvalid` aliases of NONE and update the summaries to match.

This has side effects. Every later member moves down: PORTABLE and the rest of the flavors drop by one because ffInvalid no longer takes a slot, the language packs shift the same way, the gds state members drop from 8 and up to 0 and up, and the gds action members drop from 5 and up to 0 and up. Anything that stores, sends or casts these as integers still needs a look. Any switch that has both READY and STARTED, or both COMPLETE and CANCELED, as separate case labels will stop compiling because the labels now share a value, so I have to check those. Logs that call ToString on an aliased value may print either name.

The test should go through the whole path. A queued radio with a firmware image is turned into a job against loopback GDG and PM servers. After the radio is added to the job, the job's CurrentGdsState must equal STARTED, the uploaded bytes must match the file, the talkgroup, file, session and assignment IDs must be the ones the servers returned, and the radio must appear in the FWDL XCMP job list.